In the dangerous-goods validation branch that scans a hazardous commodity's proper shipping name for "waste", the search term sits in a local called `tempR`, which says nothing about its purpose. The check should read clearly at a glance, with its behaviour left exactly as it is.

Right now the branch builds the string "waste" with StringImpl.createString, stores it in `tempR`, then lower-cases the proper shipping name and calls StringImpl.indexOf with `tempR`. If the name is null or the index is below zero, it takes the empty branch. The comment above already explains the matching rules, but the variable name forces a reader to go back up and find what `tempR` holds. I'm renaming it to `waste` so the name matches the literal it carries.

I'm not inlining the createString call into the condition, because that condition is already very long. I'm also not lifting the term into a class-level field, since that widens its scope for no gain. There are only two uses, the assignment and the indexOf argument, and both sit inside this else block. Because C# rejects a local that clashes with another `waste` in an enclosing scope, I still need to check the surrounding method for that name. Logic doesn't change, so the existing 062 tests should stay green. They're worth confirming on a null name, a mixed-case "Waste" name, and a name without the word.